The client, location and valve selection screen for starting a test loads its three cascading list boxes through its own private database routine. That routine duplicates what the client maintenance screen already does. It opens an OleDb connection by hand and closes it only on the happy path. It also stores rows as key/value pairs, unlike the other screens. I want this screen to load its lists the same way as the rest of the application. Picking a client should still show its locations, and picking a location should still show its valves. Changing the data-loading code should then only need doing in one place.

Today the constructor fills lbClients, and each SelectedIndexChanged handler fills the next list. All of this goes through a private static Fill. That method sets DisplayMember to "Value" and clears the items. It returns early when parentId is null and the SQL has a "?". Otherwise it opens an OleDbConnection on c_general.strNonDSN2, adds a single parameter when parentId is given and reads rows into KeyValuePair<string, string> items. The connection and reader are closed only if nothing throws. Id then casts the SelectedItem back to a KeyValuePair to get the key. This is a second copy of logic that form_clients.Fill already provides. So I want to drop the local method and call that one instead, along with the System.Collections.Generic and System.Data.OleDb usings that only it needed.

The shared Fill takes the ListBox, a second argument I pass as null, the SQL, and then the parameter values. I still need to look at exactly what that null position means. I'm fairly confident it binds the list through a data source with a value member. If so, selection can no longer be read as a KeyValuePair. Id therefore checks SelectedIndex < 0 and otherwise returns SelectedValue.ToString(). That only holds if form_clients.Fill really sets ValueMember to the id column. If it adds items directly, SelectedValue would be null and ToString would throw. I need to confirm this before relying on it.

The edge case is a child list whose parent has no selection. The old method cleared the child and returned without a query. I don't want to depend on how the shared helper treats a null parameter, so I pass Id(...) ?? "" instead. The query then runs with an empty string and should come back empty, which leaves the child list cleared. I should check that comparing an empty string against t_client_id or t_location_id doesn't raise a type error in the database driver. I also need to check what happens further down the chain. When lbLocations is refilled, its SelectedIndexChanged may or may not fire. If it doesn't, lbValves could still show valves from the previously selected location.

A manual test should cover a few things. Start with clients listed by name on open. Selecting a client should show only its locations, and selecting a location only its valves. Switching clients should clear or replace the locations and valves. Double-clicking a valve should still start the test. Whatever StartTest reads through Id should still get the id, not the display name.